Several local names in this Android activity and related code are misleading. The button bound to the cancel-login view is called "loginButton", the debug-only button is "b", and its handler is "mv". A reader has to trace each one to learn what it does. Renaming them to say what they are, with no change in behavior, makes the code easier to maintain.

In the activity's setup, the view found by Resource.Id.cancel_login_button is stored in a variable named loginButton, even though it is the cancel button and gets LogoutButtonClicked attached. The [Conditional("DEBUG")] method AddDebugButton builds a Button named b, labels it for showing Luna ID period days for testing, and wires its Click to a method called mv that starts MockShowLinkDataActivity. None of these names says what the thing is. I'm renaming loginButton to cancelButton, b to debugButton, and mv to OpenMockShowLinkData, so the handler's name tells you which activity it opens. I'm keeping the handler as a named method rather than an inline lambda, because that matches the existing LogoutButtonClicked wiring.

This is purely a rename. The button text, the layout it goes into (cancel_login_layout), the handler it attaches, and the DEBUG-only condition all stay the same. The same kind of rename is being done elsewhere: the queue action variable, the IsValidInformationData check, the mail and view intents, tagName, and buffer. Before finishing, I still need to check that nothing else refers to mv, for example a subscription somewhere else in the file. No new test is needed. A debug build should still show the button and open the mock activity.